Local variable names in the data access layer don't match what they hold. In GetCourseByGroupID, a list of COURSE objects is called courseIDs. These misleading names make the code harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

GetCourseByGroupID fills a DataTable and builds one COURSE per row, setting Name, Description and KeySubjectID from the columns. It adds each COURSE to a list and returns that list. The list is named courseIDs, so a reader expects integer IDs, but it holds whole COURSE objects. Similar mismatches appear in the neighbouring DAL classes: a List<int> called dic, a List<FEATURE> called fdc and a FEATURE variable named fdcPartition, and a role list called groupList. I'm cleaning those up at the same time so the naming is consistent.

The fix is a plain rename to courses. It is local to the method, so the signature, return type and callers don't change. I keep the column indexes, the conversions and the query exactly as they are. The renamed identifier must appear in the declaration, the Add call and the return, or the method won't compile. No new tests are needed. Existing tests of GetCourseByGroupID, if there are any, should pass unchanged, since they already pin down the returned list contents.